The scene that the start program builds is missing parts of the game. The GameManager has no experience table, so levelling never works. There are no upgrades to buy, and the OPPORTUNITY bonus round has nothing to run it. Balls are also small and hard to hit with a tap. I want the built scene to have all of this: experience that rises level by level, the upgrade menus filled in, and a working opportunity round with its popups and sounds. I also want larger balls. Without these, a session can't really progress past tapping.

Right now the builder fills a few GameManager fields: randomishNumTapsBetweenTokens, an empty winAnimData and empty linkPopups. Then it goes straight on to skins. It never sets expPerLevel, never creates any Upgrade objects, and never creates a minigame component. Upgrade.DoUserUpgraded now grants experience through AddExpFromUpgrade. It also calls things like DoFirstMinigameUpgrade and UpdateMiniValues, which probably expect a minigame object to exist in the scene. So the builder has to provide the experience table, the upgrades and the minigame, or buying anything will fail or do nothing.

I'll keep the numbers in GameData, next to the ball levels and tutorial steps. That way the builder stays about structure. ExpPerLevel gives 59 entries, one per step up to level 60. AddUpgrades takes a parent Transform and a Func<Sprite> for icons, so GameData doesn't depend on the builder's Blank helper. I'll create an "Upgrades" child under the GameManager object for it. The minigame goes in a small BuildMinigame helper. It makes a "Minigames" child with a MiniPopups component and a pool parent for popups. The prototype is a Tappable tagged MeUtils.TAG_MINIGAME with gravityScaleWhenActive set to 0, so popups don't fall. The four audio clips are start, end, spawn and tap. For balls, I'll raise the number passed to Sprite from 100 to 160 and the CircleCollider2D radius from 0.5 to 0.8. Both scale by the same factor, so the tap area should probably keep matching what is drawn.

Tests through the Play harness should check a few things. The ball game still starts and red balls can still be smashed with the bigger colliders. Buying an upgrade raises its rank and adds experience. The level goes up using the expected per-level amounts. Buying the opportunity upgrade leads to a round that spawns popups which can be tapped.